Only one kind of roof style can be switched to schematic drawing, where the roof appears as a plain sketch of its surfaces without timber and cladding. Other roof styles cannot use it. Roof styles also have no place to set the cross sections of hip and valley rafters or of valley boards, and no default for how the rafters of a new crease are divided (at a fixed distance or as a fixed number). These settings should belong to every roof style. They should be copied when a style is duplicated and kept when a style is saved and loaded, so roof construction can rely on them.

Right now RoofStyleBaseProperties holds only the roof section list and the default crease. It copies both, and it reads and writes them under "RoofSections" and "DefaultCrease". The schematic flag lives one level down in RoofStyleProperties, as its own field, property, copy assignment and "ShowSchematically" entry. Anything that works against the base class cannot see that flag. There is also no base-level place for the rafter and board dimensions that hip and valley construction needs, or for a default rafter division.

I'm moving showSchematically up into the base class and keeping the same serialization key. The derived class already writes "ShowSchematically" after calling base.GetObjectData. If both classes kept the field, they would add the same key twice, so I have to take the field, property, constructor read, copy and AddValue out of RoofStyleProperties together. Because the key name doesn't change, streams that the derived class wrote before should still carry the value the base constructor now reads. Whether any other class derives from RoofStyleBaseProperties and has its own field under that name still needs a look.

The new dimensions are Vector2 values from Brivelin.CyMath, so I need that using. The hip/valley rafter defaults to 0.1 by 0.2, with x as width and y as height. The valley board defaults to 0.2 by 0.03, with x as width and y as thickness. I'm documenting those axis meanings on the properties. Both properties are getter-only. If Vector2 is a reference type, callers probably change the components in place. That is why CopyTo builds new vectors through the copying constructor and does not assign the reference: two styles must not share one vector, or editing one would change the other.

For the rafter division I'm adding a small RafterDivideType enum with FixedDist and FixedNumber. In the style I store it as an int, with FixedDist as the initial value. I could store the enum itself, but an int goes through GetInt32 and AddValue without depending on how the formatter handles the enum type. The property's doc comment says the value is a RafterDivideType. The catch is that anyone can set an int outside the enum's range. Any consumer that switches on it should have a fallback, and that code still needs checking.

I'm also putting a RoofSurfaceFlags [Flags] enum on this class. It is a shared way to ask a roof for its surfaces: only visible ones, converted to world coordinates, including dormer surfaces, or raised by the thickness of the roof's parts. Its values are None plus powers of two, so they combine cleanly. One member's spelling is unusual, but the value is what counts. Nothing in this class uses the enum yet.

On loading there is a real concern. The constructor now calls GetValue and GetInt32 for "SizeHipValleyRafter", "SizeValleyBoard" and "DefaultRafterDivideType". Styles saved before these keys existed won't have them, and SerializationInfo normally throws on a missing key. So whether older saved styles must still load needs checking before this goes in. A test should round-trip a style through serialization and confirm all four values survive. It should confirm that CopyTo gives independent vector instances. It should confirm that a RoofStyleProperties still round-trips ShowSchematically through the base class, and it should cover loading a stream written before this change.